The Grasshopper structure components no longer build against the structural library. Its enum members now use uppercase names, but the components still spell them the old ways, and not even consistently: Element in one place, Elements in another, Nodes in one place, node in another, and Local/Global for the axis reference. Every component should refer to the library's current names so the plugin compiles again. Each component must keep exactly its present behaviour: stage property kinds, spring property type, list-type checks and local/global load axes.

In this file, the stage-property branch builds a StructStageProp with StructStageProp.Type.Mass, Link or Spring. It picks the kind from which object type it found, then reads the matching property from input 2. The spring-property component builds a StructPropSpring with StructPropSpring.TYPE.General, passing each stiffness followed by its curve ID. The build breaks because those member names, with others in sibling components, probably no longer exist on the library enums. The member names on the library side are now MASS, LINK, SPRING and GENERAL.

I could add aliases to the library enums or keep the old spellings alive some other way. But the spellings in the components are already inconsistent, for example StructListType.Elements, Element, Nodes and node. Aliasing all of them would lock in that confusion. Renaming the references to the uppercase members is purely mechanical and keeps one spelling everywhere. I only touch the member names. The argument order of the spring constructor, which the nearby comment warns must keep each stiffness paired with its curve ID, stays exactly as it is. So do the mExistData bookkeeping and the nesting of the mass/link/spring branches.

Other files need the same treatment. That covers the list-type checks (ELEMENT, NODE), the beam patch and UDL load calls (AxisReference.LOCAL/GLOBAL), and the GH_List constructions. In the obsolete list component, mElems still uses StructListType.beam. That member needs a look to confirm it still exists under the new naming. Beyond a clean build, a test should check four things. Stage properties of each kind come out with the right type. A general spring property round-trips with its stiffnesses and curves in order. A load component given a node list still reports its error, and the list-only-of-elements filter still drops other list types.